On the shooting levels, once the loading overlay clears, only the aiming arrow gets placed. The shoot button, the two side scrolls and the countdown never come in. The power bar also doesn't swing when first shown, so a shot can't be played. All of these should start properly.

Right now the block that runs after the overlay is gone only calls rotateArrow.positionChange(). Nothing else in that block brings the shoot button on screen, slides in the left and right scrolls, or starts showTimeOut. The controls stay parked off screen and the lives/time label sits at its starting value. I'll start all four in that same block, after the arrow is placed, so they appear only once the overlay has cleared. A test should pin this down: the controls are parked at load, they come in once the overlay clears, the timer counts down from "15.0", and running out of time ends the shot.

In showPowerScroll, PowerC is restarted every time, but randomPowerValue is never started there, so the bar doesn't move. The same method probably also runs on resume. If it started randomPowerValue unconditionally, each resume would stack another swing coroutine. So I start it only when isShowingPowerScroll is false, meaning the first showing; a resume just brings the bar back to its running swing.